The nested display helper classes in CommandForm (PacketDisplay, VersionDisplay, TagDisplay, HoppingDisplay) carry empty constructors. The hopping display also casts each channel index to int before checking a list box item. This is noise that makes the classes harder to read. It should be tidied up with no change in behaviour.

Each of these nested classes declares a public parameterless constructor with an empty body. The compiler already generates exactly that constructor when no other constructor is declared, so dropping them does not change how the classes are built or who can build them. Only public fields such as owner, packetData or tagStr are set after construction. I still need to check that none of these classes declares another constructor elsewhere. If one did, removing the parameterless one would break any call like new TagDisplay().

In the hopping loop, getRfidChannelIndex[i] is cast to int before it goes to SetItemChecked. I'm dropping that cast, which only compiles if the element type converts to int implicitly. So I have to confirm how getRfidChannelIndex is declared, and change it to an int array if it isn't one. That is probably part of the other edits. The loop still only checks boxes and never unchecks them. A test should confirm that the first tablesize indices get checked exactly as before.